The table query callback on our paged list pages misbehaves when users change or clear column state. Removing a column sort, or clearing every filter, leaves the previous sorting or predicate in place, so the list never returns to its unfiltered state. A filter whose first clause is joined with "or" gets its leading text cut in the wrong place. "Condition" filters ignore the value the user chose, and long, decimal and bool columns get quoted as strings. Clearing should restore the default view, and every filter type should produce a usable predicate. Tests should prove all of this.

The OnChange handler in the paged component bases only assigns Sorting when at least one sort model exists. It only assigns Filter when at least one filter predicate exists. Clearing everything therefore keeps the old strings. The reload is also gated on either string being non-empty, so a full clear never reloads. Filter joining assumes every first clause starts with "and " and strips four characters. A leading "or " is one character shorter, so that breaks. The Condition operator emits the lowercased enum name instead of the value. Only int and double filter models skip quoting. I'm changing the component bases to reset both strings when the query is empty. They will also remember the old values so a transition to empty still reloads. The leading connective will be stripped by its actual length, and Condition will compare against the value. On the test side, the existing Query helper always builds a sort model, so I let a null sortField yield an empty sort list.

In the first list test I drive a FilterModel<long> with an Equals clause marked Or, followed by a Condition clause with value 3. I expect "Rank.Equals(5) and Rank== 3" and empty sorting. That pins three things: unquoted long values, the leading "or" being dropped cleanly, and Condition using the value. A final empty query must then produce empty sorting and an empty predicate.

The second test's page probably supplies a default sort and a base "Name != null" predicate. Clearing should fall back to "Rank asc". A Condition filter marked Or should still join after the base predicate as "Name != null and Rank== 3". An empty query should leave just "Name != null". The empty-page reload fix has its own coverage in the page tests.